During the Slime1 transform, the small slime body often arrives at its end point too early or too late compared with the big body. Both bodies should land together at the end of the shared delay, so the split looks synchronized.

In the transform branch, the sub-boss is turned toward smallEndVec, the third entry of the slime's "location" list. It is then given a linear velocity meant to get it there in _delay. The distance used for that speed is measured from boss.bodyCenter, the big body's center, not from the small body. So the speed only comes out right when the two bodies start the same distance from smallEndVec. Otherwise the small one overshoots or falls short in time.

The fix is to measure the distance from subBoss.bodyCenter to smallEndVec, keeping the toDP() conversion and the division by the same _delay. The comment should change to match. If the sub-boss already sits at the target, the speed becomes zero, which is fine. Whether _delay can ever be zero is worth a look, though that is not new. A test should place the sub-boss away from the big body and check that it reaches smallEndVec after _delay.